The fullness check form fails without telling anyone. If the saved settings hold a year later than the year picker allows, the form quietly loads without its region settings. After that, running the check also fails silently. The progress bar drops back to zero, but no message appears. Users see nothing happen and have no idea why. The form should accept any configured year that is not below the picker's minimum. When loading the form or running the check does fail, the user should see a message that gives the reason.

Right now the init routine reads the settings table through CommonComponent.getXTSZNB and assigns NF straight to numudyear.Value. If NF falls outside the control's range, that assignment throws. The exception reaches the Load handler's catch block, which is empty, so the region fields (xzq, sjxzq, qxjxzq and so on) are never set and nobody is told. Later, the check method calls Substring on strxzqdm while it is still null. That throws too, and its catch only resets frmMainStatistician.fatherForm.ToolStripProgressBar to 0. The configured year is probably ahead of the designer's maximum in current deployments, so this is a real failure and not a rare one.

I'll read NF into a local decimal first. If it exceeds numudyear.Maximum, I raise Maximum to that value, then assign Value. I'm choosing this over clamping because clamping would quietly check the wrong year. I'm choosing it over hard-coding a larger maximum because that would just fail again in a few years. I leave the minimum alone, so a year below it still throws. Now, though, that gets reported. Both catch blocks will show a MessageBox with a short prefix ("初始化失败：" in the Load handler, "校验失败：" in the check) followed by ex.Message. The check's catch keeps its progress bar reset. The comments that describe the exception as swallowed need updating to match.

Tests should pin down three things. First, a settings row with NF above the current maximum loads, and numudyear shows that year. Second, an NF below the minimum produces the init error message and does not crash. Third, running the check with no settings row shows the check error message and leaves the progress bar at 0.